The plunder seizer result reports "territoryCount" by comparing each tower's State against a tower-type constant rather than a seizer tower state value, and that constant probably does not resolve. The count should be the held score towers (state 100), excluding the starting point, so the result screen shows the right territory.

Today the plunder result filters the seizer info's TowerInfoList. It drops TowerID.STARTING_POINT_NO and keeps towers whose State equals (int)TowerType.OCCUPATION_SCORE_TOWER. State is the number the server sends, with 100 meaning a held tower that produces and counts toward the territory score. Checking it against a "type" enum mixes two vocabularies, and that name probably no longer builds. I am adding a tower state enum that names the server's numbers and aliases OCCUPATION_SCORE_TOWER to 100. I prefer that to a bare 100, because other code already tests bare numbers and the named alias says why this one matters here.

The match stays exact. Towers at 101, 102 or 110, and fallen or under-attack ones, are not counted, as before. The battle and under-attack result packets carry the identical line, so they need the same change. A test should feed the starting point at 100, another tower at 100, one at 110 and one at 30, and expect a count of 1.